The animal-list table code uses local names that say nothing true about the cells they hold. The running-number cell is called "Anzahl", the animal-number cell "SafeCode" (in both the rows and the header), and the red "X" removal cell "Postition". The tap handler also fetches a cell it never uses. Anyone reading or changing this table is misled about which column is which, and that matters here because the tap handler picks cells by child index. The names should describe the real content. How the table looks and behaves must stay exactly the same.

Each table row is built from three TextViews in a fixed order. The first holds the running number `anzahl`, gets an Id of 200 + 10 * anzahl and a weight of 0.20. The second holds `tiernummer.Trim()`, gets an Id of 300 + 10 * anzahl and a weight of 0.70. The third shows a red "X", gets an Id of 400 + 10 * anzahl and a weight of 0.10. The row's click handler casts `row.GetChildAt(1)` to a TextView and passes its text to `tierEntfernen`. It also casts `GetChildAt(0)` into a local that is never read. The header builds a running-number column named `textViewLfdNr` and an animal-number column with weight 0.8 named `textViewSafeCode`.

The problem is naming only. `textViewAnzahl` holds the Lfd. Nr., not a count. `textViewSafeCode` holds the Tiernummer. `textViewPostition` is misspelled and holds the remove marker, not a position. The unused `textViewLfdNr` inside the lambda suggests the handler depends on the first column, which it does not. The nearby comment already warns that child index 1 is the number cell and that the AddView order must not change. Misleading names make that warning easier to break.

I am renaming the locals to what they hold: `textViewLfdNr`, `textViewTiernummer` and `textViewEntfernen` in the row builder, and `textViewTiernummer` for the header's second column. That matches the header, which already uses `textViewLfdNr`. In the click handler I am dropping the unused child-0 lookup and calling the child-1 cell `nummer`. Dropping that lookup is required, not just tidy. Once the outer row variable is named `textViewLfdNr`, a lambda local with the same name conflicts with the enclosing scope, and C# rejects that. I could read the number from the captured `tiernummer` or find the cell by Id instead of by index. Both would change behaviour and go beyond a rename, so the index-based lookup stays as it is.

The edge case to guard is the one the comment names. Nothing about order or values moves. The three AddView calls keep their sequence, the Ids, padding, colours, weights (0.20, 0.70 and 0.10 for rows, 0.8 for the header's second column) and the `Width = 0` settings stay as they are. The layout-param names `plp6`, `plp`, `plp1` and `clp2` are not descriptive, but renaming them is outside this scope. The handler still trusts that index 1 is a TextView holding the trimmed animal number, which remains true.

The same kind of cleanup is happening in sibling activities. Lists named `testDTList`, `T_02`, `lstGrundVerless`, a dictionary named `TierStamm` and a result named `Wuerfe` get names matching their content. None of that affects this file. Since these are all locals, I expect no references elsewhere, though a quick project-wide search for the old names after the rename costs little.

There is no logic to unit-test, so verification is a build plus a manual pass. The project must compile, with no scope clash from the lambda. The header should still show the running-number and animal-number columns. Each added row should still show the running number, the trimmed animal number and a red X in the same proportions. Tapping anywhere on a row should still call `tierEntfernen` with that row's animal number and remove the entry.